UpdatePanelState in the grenades panel wraps its price and buy-button logic in a stray bare block that serves no purpose. It adds nesting and makes the method harder to read. The method should be tidied so the logic sits directly in the method body, with its behaviour unchanged.

Right now UpdatePanelState clamps count to at least 1. It then opens an anonymous brace block for no reason. Inside that block it computes price from grenadePrices[grenadeType] times count and writes the count and price texts. It then compares the decrypted profile money against price: enough money hides buyUnavailableImage and enables buyButton, otherwise it shows the image and disables the button. The block probably once held a condition that has since gone. It scopes nothing useful now, since price is only used inside it.

I will drop the braces and move everything up one indentation level. I am not going to restructure further, for example by collapsing the two branches into a single boolean assignment. The aim is purely cosmetic, and a wider rewrite would hide the fact that behaviour stays identical. No other code needs to change. A test could check that count of 0 still displays "1x" and that the button state flips exactly at money equal to price.